Today the client can only sign in with a user name and password or with SAML, and the controller's provider details carry just an id, name and type. We want users to also sign in through an OpenID Connect provider and with a certificate from the platform's certificate store. The SAML provider's own sign-in page should also come from the controller. Without this, deployments that rely on OIDC or certificates can't use the client.

The contracts file is where the client and controller agree on shapes. LoginContract carries a user name, a password or a SAML response, and nothing else that proves identity. ProviderNameObject only gives Id, Name and Type. SignedData is an empty class, a placeholder used for the password remedy. To support OIDC, the login contract needs an IdToken. The provider details need the authorization and token endpoints and the client id, so the handler can build the browser link and exchange the code. For certificate sign-in, the details carry a Challenge to sign, and the login contract carries SignedData.

I'm turning SignedData into a record of certificate (base64 DER), data and signature (base64), rather than adding loose string fields. That way the password remedy and sign-in share one shape. I'll add LoginUrl for SAML to the same details object instead of creating a separate one. All new fields are nullable, so older controllers that omit them still deserialize. The factory in IdentityProvider maps "Oidc" and "Certificate". Whatever builds SignedData for the remedy probably needs a look now that it takes constructor arguments. A test should round-trip the contracts through JSON and check the new fields and the SignedData record.